When a step's AML is regenerated, comments that already carry an AM_VERSIONID marker lose the user's own comment text: only whatever followed the old marker survives before the new marker is added. Later edits are also applied to the step's stale original AML, so earlier changes in the same pass are discarded. The user's comment text and accumulated edits should be kept.

When a comment already contains "AM_VERSIONID", the code splits its InnerText on "AM_VERSIONID=" and keeps commentArray[1]. That piece is the old version id plus anything after it, so the user's text before the marker is thrown away. Then the new marker is appended, and the old id ends up next to it. Keeping commentArray[0] keeps the user's text and drops the stale marker and id, which is what the comment above the branch should say. This assumes the marker is always appended at the end, which this code itself does. If a comment somehow holds several markers, index 0 still holds only the text before the first one. The old "up to and including" comment wording needs correcting to match.

Further down, a new XmlDocument is loaded from stepModel.AmlMarkup, the original markup. That throws away the work already done in amlRetuned, so it should load amlRetuned. A test should check two things: a comment keeps its body and ends with exactly one marker across repeated saves, and the attribute edits show up in the returned AML alongside the earlier changes.